The preview window has three faults that the current window tests do not catch. In the typing mode, the preview misbehaves when no text file is set or the file cannot be found. Once the typed text has gone round its lines, the scrolling stops working properly. In the chart mode, bar charts placed in the lower quarters of the picture come out empty. The viewer is being fixed. I want tests that reproduce each of these faults and confirm that the saved frame is still written and has the expected content.

The existing theory test for ViewGenForm builds the whole setup inline. It creates the form and sets a white-background AppCfg with black text, the chosen mode and a text file. Then it shows the form, calls pictureBox1_Click through reflection to start, pumps messages for 1500 ms and calls pictureBox1_Click again to stop and save the frame. Each new test needs the same sequence with a different file, mode and action in the middle. So I am moving it into a StartAndStop helper that takes the text path, the mode and a callback that runs while the view is active. The theory then shrinks to one call and keeps its own 1500 ms pump.

For the typing mode, the paint code advances ind_txt with a modulo by txt.Length. When there is no text file, txt is probably empty, and that modulo divides by zero on the first paint. The viewer should simply skip typing in that case. The test passes a path that does not exist, pumps for 300 ms, stops, and checks two things: proba0.png is written, and the form title ends with that name. That proves the save path still runs after painting had nothing to type.

The scrolling fault comes from f_str. It is incremented whenever the distance from f_str to last_str, taken modulo ar_txt.Length, exceeds the number of visible lines, but f_str itself never wraps. After the text cycles, f_str grows past the array length. From then on the scroll test and the indexing into ar_txt probably misbehave, so scrolling stops or the drawing fails. The fix wraps f_str by ar_txt.Length in both typing branches. To reproduce it fast, I write a temp file of 100 one-character lines of 'W'. Each paint then types a whole line, so 250 synchronous Refresh calls on pictureBox1 go round the text twice and more. The assertion checks that the lower half of the saved frame still holds a dark pixel, meaning text is still being laid out down the screen.

In the chart mode, bars are filled with a height of r1.Height - p1.Y - 10. But p1.Y already includes r1.Y, so for any quarter whose top is not near zero the height goes negative and nothing is drawn. The height must also add r1.Y. I also guard the point-height modulo with Math.Max(r1.Height - 15, 1) so a very short quarter cannot divide by zero. The test sets every entry of nn to 401. By the test's own reasoning that puts each chart in the lower-left quarter, drawn as bars in colour 145,145,145. The test then looks for that exact colour in the lower half of proba4.png. A small LowerHalfHas helper scans the bottom half of a saved PNG for any pixel that matches a predicate.

Alongside these fixes I am disposing the pens and brushes that were created inline, plus gsim and pen2. I am also closing the config stream even when deserialisation throws, and disposing the preview form after ShowDialog. Each test deletes its PNG, and the temp text file where there is one, in a finally block, so a failure does not leave files behind.